The utility file upload and delete actions in this controller do not check for a logged-in admin session, unlike the other admin actions. Deleting an uploaded file also works through a plain GET link. When files are uploaded, a database row is written even if the file never reached the disk. When an icon is replaced, the old file is removed before the new one is stored, so a failed upload leaves nothing behind. The upload procedure also needs to know the owning user. These actions should behave like the rest of the admin area and keep the disk and the database in step.

Right now UploadFiles, UploadFilesByUserId and DeleteUploadedFiles run for any caller. Nothing reads HttpContext.Session. Other admin actions, such as DeleteCategory, already start with the CheckSessionExpired pattern: they call ck.CheckAccess on the "admin" session value and redirect to Login on Home when the result is "SessionExpired" or null. I'll put that same block at the top of all three actions. That keeps this controller consistent with the others without adding a filter or base class in a single pass. The controllers for categories, subcategories and sub-subcategories are getting the same block. Their create actions change from JsonResult to IActionResult so that a redirect can be returned. All three actions here already return IActionResult, so no signature change is needed.

DeleteUploadedFiles has no verb attribute, so a link or GET request can remove a record and its file. I'll mark it [HttpPost] and [ValidateAntiForgeryToken], the same as the category delete actions. This means whatever view or script calls it has to switch to a form POST that carries the antiforgery token. That caller still needs a look, or deleting from the UI will break.

The upload loops set msg from System.IO.File.Exists(completefilename), but the insert is guarded only by file.Length > 0. A write that silently fails still produces a row that points at a missing file. I'll add the same Exists check to the insert condition in all three loops. msg stays computed as it is.

The replace path in UploadFiles has an ordering problem. When iConUrl is inside the utilities folder and exists, it calls System.IO.File.Delete(iConUrl) first and only then processes the new files. If the new write or the insert fails, the old icon is already gone. I'll move the delete inside the guarded block, after ExecuteNonQuery, so the old file is removed only once the new file exists and its row is written. The delete then sits inside the foreach. With several files, later iterations call Delete on a path that is already gone. File.Delete does not throw for a missing file, so that is harmless. One case to check: if the new file's completefilename can ever equal iConUrl, the delete would remove the file just written. I need to confirm how the final name is built before relying on this order.

The stored procedure call in all three places now passes _UserId. UploadFiles passes null, because those uploads belong to no user. UploadFilesByUserId passes UserId, and it already passes null for _UtilityType. The procedure probably gains a matching parameter. Its definition needs to be updated together with this code, or every insert fails on a parameter mismatch. Passing a bare null through AddWithValue depends on how the MySQL connector handles it. I'll check whether it needs DBNull.Value instead.

Tests should cover these points. Each of the three actions redirects to Home/Login when the "admin" session is missing or expired, and writes nothing. A GET to DeleteUploadedFiles is rejected, and a POST without a token fails validation. An upload whose file does not land on disk inserts no row. On replace, the old icon survives when the new upload fails and is removed when the upload succeeds. Finally, the procedure receives _UserId as null from UploadFiles and as the given id from UploadFilesByUserId.